Two adorner problems need fixing. When a group's content is shown inside the adorner, the four clip edges still appear around it and clutter the view. Resizing a PathTextContainer records no undo step, so users can't revert the resize.

In the branch where the adorner hosts a group's content, the code sets gg.IsHitTestVisible to false and assigns notify as its content, but it never touches clipTop, clipRight, clipLeft or clipBottom. Those edges stay visible over the group preview. I collapse all four in that same branch, so they only disappear when group content is hosted. Hiding them at draw time would be more scattered. This probably doesn't affect the thumbs, but I still need to check that the clip edges get shown again wherever the adorner is reused.

At the end of an interaction, the isresize branch for PathTextContainer only calls resetFitSize and never commits undo state. Other branches probably finish undops the way I plan to here. After resizing, I call undops.PropertysChanged() when undops is non-null, then set undops to null so a later gesture can't commit it twice. The null guard covers resizes that began without an undo snapshot.

A test should resize a PathTextContainer and check that one undo step restores the old size. A second resize should add exactly one more step. A separate test should check that the clip edges are collapsed when group content is hosted.